The UI tests that seed per-day counters (event dungeon clears, friend gifts, daily quests) each work out the server's "today" their own way, by adding nine hours to UTC or to the epoch. Some honour the server's clock shift and some don't. That drift can make the seeded day disagree with the server's day. Every test should read the game day exactly as the test server does.

Right now the event dungeon tests build a date from the Unix epoch at 09:00 plus seconds. One does this from a `now` value, the other from `DateTimeOffset.UtcNow`. The friend and quest tests use `DateTime.UtcNow.AddHours(9)`. The day-window test has to add `GameServer.Server.ClockShift` back in by hand when it writes `count_day`. The other call sites ignore the shift, so if a shift is ever active their seeded day can differ from the one the server compares against. I'd rather ask the test server for its own current time through `GameServer.Server.ServerTime()` and format that. Then the offset and shift live in one place. Patching each site with its own shift arithmetic would just keep the duplication.

The midnight guard needs care. It checks `ServerTime().Hour == 0` before setting `ClockShift = 3600`. This only matches the old behaviour if `ServerTime` applies the shift and the shift is still zero at that point, which I should confirm. The later `count_day` read happens after the shift, so it should land on the shifted day. The friend and quest tests get the same swap. A test should pin down that a seeded count for "today" is recognised as today, including when the clock is shifted.